The script updater entry point and its per-language update routine carry two local variables that exist only to be passed along once: the output path taken from the command-line arguments and the response file's reference list. They add noise to the code without adding meaning. I want these spots simplified so the values go straight to where they are used. Behaviour, output and timing reports must stay exactly the same.

In the main flow, inside the using block that creates the `CSharpUpdater`, the code unquotes `args[OutputPathArgumentIndex]` into a local `outputPath` and then passes it straight to `UpdateLanguage`. Inside `UpdateLanguage`, after the stopwatch starts, it copies `responseFile.References` into a local `references` that is read only once, as the third argument of the `UpdaterParameters` constructor. Neither local is reused, reassigned, or given a clearer name than the expression it holds, so each is a needless step between reading a value and using it.

My plan is to inline both: pass `args[OutputPathArgumentIndex].Unquote()` directly as the fourth argument of `UpdateLanguage`, and pass `responseFile.References` directly to `UpdaterParameters`. I am keeping the `outputPath` parameter of `UpdateLanguage` because `SaveUpdatedSourcesAndReportTiming` still uses it. The one thing to watch is evaluation order. Arguments are evaluated left to right, and each inlined expression reads a field or a parsed property, so moving the read a little later changes nothing. For references, the read now happens after the unsafe check instead of before, which is harmless unless `References` has side effects; it probably doesn't, but I'll glance at the response file type to confirm. The stopwatch still wraps the same work, and `References` is read only by the `UpdaterParameters` call in any case.

No other code needs to change. Existing tests that run the updater end to end with a response file should keep passing unchanged: the same output path is written and the same references reach the updater.